The timer script is hard to read in a few places. The field that remembers which whole second last triggered a low-time pulse has a vague name, and the pause-resume code keeps a temporary variable that is used only once. Please tidy these up so readers can follow the code, without changing how the timer behaves.

In TimerScript, pulseVariable holds the rounded second at which Pulse() last fired. While roundedTime is at or below timerLowTimeThreshold, the script compares it to the field and pulses once whenever the rounded value changes, which gives one pulse per whole second. The name pulseVariable says none of this, so I'll rename it to lastPulsedSecond. It is set to 0 in Start, compared in the low-time branch, and updated there. All three uses change together and nothing else moves. If the field is referenced elsewhere in this file, that still needs a look, but it is private, so other files can't touch it.

In the resume branch, where running is true and pauseTime is not default, newTime is captured once just to compute diff. I'll inline DateTime.Now into the subtraction. The value is read once either way, so the amount subtracted from timer is the same. Behaviour should be identical. A test would check that pulses still fire once per second below the threshold and that resuming after a pause removes the elapsed time from timer.